Saving the FM settings deletes the existing "FmSettings" row and commits that deletion before the new row is inserted. If the insert then fails, the settings are simply gone. Saving should be all-or-nothing, so a failed save leaves the previous settings intact.

Today Save looks up the Konfigurations row whose Key is "FmSettings". If one exists, it removes it and calls SaveChangesAsync right away. It then adds the new row and calls SaveChangesAsync a second time. Those are two independent commits, so an exception on the second one leaves the store with no settings row. The success toast is skipped and the page stays as it is, but the data is already lost. The delete-then-insert shape exists on purpose so there is only ever one row per key, and I want to keep that rather than switch to an in-place update.

The smallest fix is to wrap both saves in a transaction opened on FpSystemContext.Database and commit it after the second save. With "await using", an exception disposes the transaction uncommitted, which rolls back the delete. The same pattern is going into EditWebResSettings, so the two pages stay consistent, and other settings pages probably need a look too. The comment about "two separate commits" has to be rewritten. A test should force the insert to fail and check that the old "FmSettings" row still exists. It should also check that a normal save leaves exactly one row.